The four-digit-group to Chinese uppercase conversion names its digit variables after the wrong place values: the thousands digit is called "ones", the tens digit is called "thousands", and the last digit is called "ten-thousands". This makes the routine hard to read and easy to break. The code should read naturally while producing exactly the same output.

The routine takes a four-character group, maps each digit through getint, and appends a unit after it: str[0] gets 仟, str[1] gets 佰, str[2] gets 拾, and str[3] gets no unit. The output is positionally right, but the locals are StrGe, StrShi, StrQian and StrWan, which say ones, tens, thousands and ten-thousands. So StrQian is followed by 拾 and StrGe by 仟. Anyone checking the zero-suppression rules has to translate every name back to its position. I want to rename them by what they hold: StrQian for str[0], StrBai for str[1], StrShi for str[2], StrGe for str[3]. Then each unit matches its name.

This is purely a rename, so I keep every condition the same. A zero hundreds digit is written only when the thousands digit is non-zero. A zero tens digit is written only when the hundreds digit is non-zero. The ones digit is appended only when non-zero. The early return for "0000" and the stripping of a leading 零 stay as they are. I am not reworking the zero logic here, because mixing a behaviour change into a readability fix would hide it. A test should pin the current outputs for groups with interior and trailing zeros, such as "1001", "1010", "0101" and "0010", and for a full group like "1234". Those results must match before and after the rename.